The generated Niagara array setter bindings in UNiagaraDataInterfaceArrayFunctionLibrary no longer match how the parameter wrappers are meant to be built. The Bool, Color, Float, Int32, Quat, Vector2D, Vector4 and Vector setters pass an explicit `flags:` argument to every BoolParam and a pointer-sized cast on every StructParam size, which the current wrapper API probably no longer accepts. I want these setters to build cleanly against that API and keep forwarding the same values, struct sizes and bSizeToFit flag to ProcessEvent. Right now they block anything that uses the library.

Each setter in this class builds an array of parameter wrappers and hands it to Inner.ProcessEvent under a function name such as "SetNiagaraArrayBoolValue" or "SetNiagaraArrayVectorValue". The leading arguments (NiagaraSystem_, OverrideName, Index) go through ObjectParam, NameParam and IntParam with `default` as the second positional argument. The value is wrapped as a BoolParam, FloatParam, IntParam or StructParam depending on its type. The trailing bSizeToFit is always a BoolParam built as `new BoolParam(&bSizeToFit, flags: default)`, and struct values are built as `new StructParam(pointer, (nint)size, default)`.

Those two call shapes are what break. The named `flags:` argument only compiles if BoolParam still has a parameter called exactly `flags`, and passing `(nint)0x10` only compiles if the size parameter still takes a native integer. In the sibling binding for CreateTemplateSequencePlayer, the StructParam is built with a plain int literal, `20`, and no BoolParam appears. My reading is that the wrapper constructors have moved on: BoolParam probably defaults its flags, and StructParam probably takes its size as a plain int. I still need to check both constructors to confirm. An nint argument does not convert implicitly to int, so the old casts would fail if the size is now an int.

The simplest fix that holds up is to match the constructors as they stand. I call BoolParam with just the pointer and let its own default supply the flags, and I pass the struct sizes as bare literals. I could instead keep `flags:` by adding an overload or renaming a parameter back. That would keep two spellings of the same wrapper alive across generated code, and other bindings already use the short form. Leaving `default` on ObjectParam, NameParam, IntParam and FloatParam is deliberate, because those calls still compile and I don't want to widen the edit.

The values must not change. For BoolParam, an explicit `default` and an omitted optional argument produce the same thing only if the constructor's default for that parameter is the zero value. I need to check that it is, or bSizeToFit could pick up different flags than before. The struct sizes stay exactly as they were: 0x10 for Color, Quat and Vector4, 0x8 for Vector2D, and 0xc for Vector. The Value pointer is still taken with Unsafe.AsPointer, so the data the engine reads is unchanged. Only the type of the size literal changes, and since these values are small there is no narrowing to worry about.

The same pattern most likely appears in other generated libraries. Every place that writes `flags:` on BoolParam or casts a StructParam size to nint needs the same treatment, or the build will keep failing somewhere else. The generator that produces these files probably needs to emit the new form as well. Otherwise the next regeneration brings back the old calls, so its BoolParam and StructParam templates still need a look.

A test should do more than compile. It should call at least the Bool, one struct-valued setter such as Vector, and Float. It should check that ProcessEvent receives the parameters in order with the right sizes, and that bSizeToFit arrives as both true and false. That pins down that dropping the explicit flags did not change how the trailing boolean is marshalled. It also confirms the 0xc and 0x8 sizes still line up with the engine-side structs.